Several UI views, including the achievement reward panel, reach the localization class through an alias named text2. The name says nothing about what it is, and the alias is repeated in each file. The views should refer to calmefen.Base.Localization by its real name, and the displayed text must not change.

In this view, the reward branch fills GetRewardText by calling text2.GetTextFormat(rewardInfo.description). text2 is only a using alias for calmefen.Base.Localization, declared at the top of the file. The same alias is repeated in the achievement item, achievement hint, avatar item and avatar views. Nothing is broken. The problem is readability: anyone reading the code has to check the alias to learn that text2 means localized text.

I will delete the alias and call Localization.GetTextFormat directly. The argument stays the same, so the output should stay the same. The bare name still has to resolve to calmefen.Base.Localization. I still need to check that this file's using directives include calmefen.Base, and that no other Localization type in the project or in UnityEngine makes the name ambiguous. I will make the same change in the other four views so they all call it the same way. A compile of the UI assembly and a check that the reward description still shows as before should be enough to confirm this.